When the first human escapes, the escaped human's record (their random fact set and empty upgrades) is created but never written to disk. After a restart it is rebuilt with different random facts. The record should persist and stay the same across sessions.

Right now, when `NumHumansEscaped` is above zero and `P2_FirstHumanEscaped` has not been reached, the code clears the count, assigns `_data.CurrentProgress` directly and calls `saveData()`. It then resets game data. The next block builds `FirstEscapedHumansData` from `GetRandomFactSet()` and an empty upgrades dictionary, but it never saves. So the stored file keeps a null record, and each launch rolls a new random fact set. I'll call `saveData()` right after assigning `FirstEscapedHumansData`. That also covers existing saves that already reached the milestone with a null record.

While I'm in this method, I'll route the progress change through `SetProgress` instead of writing `CurrentProgress` by hand. That way this path follows the manager's usual progress-setting path. I still need to check that `SetProgress` saves, so that the cleared `NumHumansEscaped` is still written. The reset call order stays the same. A test should trigger the first escape, reload, and check that `FirstEscapedHumansData` is non-null and keeps the same facts.